When the editor launches the material browser (mtrl.exe from the Mall folder), it puts the user's password, Base64-encoded, on the command line next to the other launch values. Other processes on the machine can read a command line, so the password should no longer appear there. The browser must still receive the password and every other value it gets now. When started on its own, it should keep its current behaviour.

Right now the launch code builds eight space-separated arguments: the Base64 user name, the Base64 password, UID, SessionId, ToolVersion, the quoted project path, the "W*H" resolution and BASE_CG_URL. It then starts the process with a plain ProcessStartInfo that sets only FileName, WorkingDirectory, CreateNoWindow and Arguments. The password's only route is the argument list. I want a channel that does not show up in the process's command line. Standard input works because it is private to the pipe between parent and child, and it needs no temp file or named pipe to clean up afterward.

So I drop the password from the format string. That leaves seven arguments, with the quoted path now at index 4. I set UseShellExecute to false, which redirection requires, and RedirectStandardInput to true. After Start I write the Base64 password as one line and close the stream. Base64 contains no newline, so a single WriteLine is enough. Closing the stream means the child gets end-of-file and never waits for more input.

The other launch site in the editor builds the same string and has to change the same way. On the receiving side, the browser's EditorParamNames drops "Password" and reads it with Console.In.ReadLine, but only in the branch where editor arguments are present, so a standalone run stays as it is. I still need to check whether GlobalInfo.Load decodes the value exactly as it did before. A test should launch with the seven arguments plus the stdin line and confirm that each paramList key, including Password, gets the right value.